In the networking helper, the local-address lookup and the ICMP ping routine are hard to read. They use opaque variable names such as address2, str and num2, and the echo timeout is written as a bare hex literal. Readers have to guess what each value means. We want clearer names and a readable timeout, with behaviour exactly as it is now.

The local-address method loops over hostEntry.AddressList. It returns the first address that passes checkIPAddress and does not start with "169". The loop variable is called address2, right next to the string address, so the two are easy to confuse. In the ping routine, the payload string is str. The result of IcmpSendEcho is num2, and it is tested against zero together with replyBuffer.Status. The timeout argument is 0x3e8, which is 1000, but a reader has to convert it before it means anything.

This is purely a readability pass. I will rename the loop variable to hostAddress, the payload to requestData, and the return value to replyCount, since IcmpSendEcho returns the number of replies. I will write the timeout as the decimal 1000. It is the same value, so the call's behaviour does not change. I am not touching the logic, the conditions, or the payload contents. Each rename is local to its own block, so nothing else in the file or project needs to change. Existing behaviour checks should keep passing unchanged: the same address is returned, and ping success depends on a nonzero reply count and a zero status.